The shell has no default keyboard layout. The shared default key-action table in GameInput is declared but never given any entries. That leaves nothing to rebind from and nothing to compare stored configs against. I want a complete default layout covering movement, sprint and walk, the attack button and its melee/magic/ranged modes, direct attacks, target lock, interact, camera and photo mode, pause and back, item slots, and menu navigation and tabs. It matters because a title such as Fable III must recognise a saved config holding these shell defaults as its own defaults.

Right now `DefaultKeyActions` in GameInput is a static readonly array with no initializer. Unless something else assigns it, anything that enumerates it sees null or nothing. Each running title supplies its own table through `KeyActions`, which forwards to `Engine_TitleGame.Active.Input.KeyActions`. The shell-level defaults are the common baseline a config may have been saved against. While that baseline is empty, a title has nothing to measure "the default for this action" against.

I'll fill the array directly with a collection expression of `KeyAction` entries. Each entry gets a name, a default key string, a description that mostly names the controller equivalent, and a `Press` target, plus a `When` context where needed. A static constructor would also work. So would loading the table from a data file. But the table is fixed data, and keeping it inline next to the `KeyPress` and `KeyContext` values it refers to makes it easy to read and to diff against a title's own table. Loading it from a file would add a failure mode at type initialisation for no gain.

The entries need care because several of them deliberately share a target or a key. Sprint ("Shift", `When = KeyContext.Play`) and interact ("E") both press A. Pause and back both default to "Escape" but map to different presses, `Pause` and `BackOut`. The D-pad is reached from F1–F4 as item slots under `KeyContext.Play` and from the arrow keys as menu movement under `KeyContext.Menu`. `first_person` and `tab_prev` both press `LeftShoulder`, split by `Play` versus `Menu`. The attack button and the three mode keys use `PlayNoChoice`, probably so they stay out of the way while a dialogue choice is open. The exact semantics of that context still need a look.

Some defaults are lists, like "MouseRight,T", "Minus,PageUp" and "Equal,PageDown". Two are empty strings: `spells_menu` and `expression_wheel` ship unbound on the keyboard. Whatever parses defaults and backs `IsDefault` has to accept commas and the empty case without throwing.

Filling this table creates a contract with every title that reuses these action names. A Fable III config written while the shell defaults were in force stores those keys under the action's name. When Fable III loads it, its same-named action should treat them as its default and not as a user rebind. I still need to check `Fable3Input`'s table name by name against this list. Where Fable III chose different keys, its `IsDefault` has to accept the shell's set as well, or that title's table has to change to match. I also need to confirm that nothing relied on `DefaultKeyActions` being null or empty, such as a fallback path in the rebind UI.

The test should walk every shell default action and, for each Fable III action with the same name, assert that `IsDefault(shell.Defaults)` holds, using the action name as the failure message so a mismatch points straight at the offending binding. It reads `Fable3Input.Instance.KeyActions` directly, so it does not depend on which title is active. Names that exist in only one table are simply skipped. That is intended, since titles may add or drop actions.